Three panels each carry their own copy of the "does the player own this hero" check: the character panel, the powerups/shop panel and the unlock-character window. Two panels also repeat the loop that checks whether every hero is owned. These copies can drift apart and show inconsistent package and price states. Ownership should be decided in one place.

Right now CharacterPanelLogic, PowerupsPanelLogic and UnLockCharacterWin each have an identical private static isOwned. It compares the HeroState in LoadedHeroInfoMap against HERO_STATE.ACTIVE. CharacterPanelLogic and PowerupsPanelLogic also each run an accumulating foreach over LoadedHeroInfoMap.Keys to decide whether the all-hero package should be hidden. Any change to what "owned" means would have to be made three times. I'll keep isOwned on CharacterPanelLogic and widen it to internal rather than invent a new utility class, since that panel is the natural home for hero state and the other panels only read it. Next to it I'll add an internal allOwned that uses LINQ's All over the keys.

Behaviour has to stay the same. All returns true for an empty map, as the old loop did. It stops at the first unowned hero, which is harmless because isOwned has no side effects. A missing key still throws exactly as before. The other two files drop their private copies and call CharacterPanelLogic.isOwned and allOwned. A test should pin down package visibility with all heroes owned, with one hero missing, and for the BHFather and BHMother packages.